The brake bar color property in the pedal view model builds a new green brush by parsing "#06b025" on every read, even though the value never changes. Since the property is polled often, this churns allocations. The normal bar color should be one reusable brush, and the calibrating and other states should look unchanged.

Right now the bar color getter returns Brushes.Purple while IsCalibrating is true. Otherwise it creates a new BrushConverter, parses "#06b025" and casts the result to SolidColorBrush. It does this on every call. Because the old value is kept in _oldBarColor, probably for change detection, each fresh instance probably also never compares equal by reference to the last one. I want a single static readonly brush, built once by a small static helper and frozen. Freezing matters because a shared Freezable that isn't frozen is tied to the thread that created it, and it could be changed by whoever holds it. A brush from the static Brushes class would not do, since that green is not one of its named colors.

The Handbrake V2 and Racecenter view models repeat the same pattern, so I am changing them the same way. In the handbrake one, the "#800080" parse becomes Brushes.Purple, which is the same color. A test should check that two reads outside calibration give the same instance, that the brush is frozen, and that its color is still #06b025.